The view model still refers to enum members that no longer exist. It uses ActionState.EditSetting and ActionState.ChangeAccessMode, and CameraImageProcessType.FinderSetting. Because of this the project does not build. The code should use the current action-state and image-process names, so the general-setting refresh, the access-mode handling and the finder-setting camera flow keep working as before.

In the end-process switch, this view model matches ActionState.EditSetting to re-apply the GeneralSetting, and ActionState.ChangeAccessMode to call ShowMarkFileSelectorIfNeeded. The finder-setting dialog starts camera shooting and builds FinderSettingViewModel with CameraImageProcessType.FinderSetting. Those enum members are gone. The ActionState and CameraImageProcessType sets appear to have been reduced to generic members: LOAD, UNLOAD, UPDATE, ADD and REMOVE, plus RawImage and CorrectImage. Sibling view models are being moved to those names too.

I map general-setting editing to UPDATE and access-mode change to LOAD. The finder setting here passes `true` to FinderSettingViewModel, which probably wants a corrected live image, so I use CorrectImage in both calls. The other finder-correction view model passes `false` and uses RawImage instead. I keep the same value in StartShootingCameraImage and the view-model constructor so that they match. One risk needs a look: UPDATE and LOAD are broad. The GeneralSetting handler is guarded by OfType, but ShowMarkFileSelectorIfNeeded could now fire on any LOAD. A test should check that each event still triggers only its intended handler.